The centre surface code refers to the same physical buttons by several different hardware event id names. One place uses AutomationButtonEventIds_Cue and similar, another uses HWSW_BUTTON_CUE, and the number pad registration uses bare names like Numpad0 and Update. With the hardware event ids now settled on one naming scheme, the automation button registration (Cue, Down, Last, Back, Menu, Next, Store, Up) must use those names too. Otherwise it will not build, and it stays hard to tell which id a given button sends. Each button must still map to the same control name it does today.

The automation button setup adds eight entries to DM.HardwareEventMap. Each pairs a BaseObject.HardwareEventIds member with a fixed index into BaseObject.AutomationControlNames, from 0 to 7. The comment above it says that array's order must stay Cue, Down, Last, Back, Menu, Next, Store, Up. Today the keys are named AutomationButtonEventIds_Cue and so on. The encoder button code names the same buttons HWSW_BUTTON_STORE, HWSW_BUTTON_MENU and so on, and the number pad registration uses Update and Numpad0 to NumpadEX2. These are three naming styles for what are probably one set of ids. As the ids move to a single HardwareAuto*/Hardware* scheme, every old reference here stops resolving.

I'll do a plain rename, one for one: AutomationButtonEventIds_Cue becomes HardwareAutoCue, and likewise for Down, Last, Back, Menu, Next, Store and Up. Every index into AutomationControlNames stays as it is, so Cue still maps to position 0 and Up to position 7, and the ordering comment stays true. I could switch these entries to a ControlNameIndex cast, the way AddNumberPadSwitches does. That would be a separate cleanup and would widen the change, so I'm keeping the literal indices. The calls to AddNumberPadSwitches and AddExtraHardwareSwitches stay put.

Other places need the same update. The encoder hardware id assignment in the button class, the number pad registration (Update becomes HardwareUPDATE, Numpad0 becomes HardwareNumpad0), and the MonitorSwitchRef used for the Update button all move to the new names. The ExtraBtm_Flip02 state variable id is also being renamed, to ExtraBtm_02_btnFlip. I still need to check the enum definition and any remaining users of the old names. I also need to confirm that each new name carries the same underlying value as the old one, because HardwareEventMap.Add would throw on a duplicate key. A test should register the automation buttons and check that HardwareEventMap holds exactly these eight ids. Each must map to the expected AutomationControlNames entry, with Cue at 0 and Up at 7. The test should also check that the encoder Store, Cue and Up buttons resolve to the same ids as the map.